At fast heart rates, around 120 bpm, the P-wave search window before QRS onset reaches back into the previous beat's T wave. The analyzer then marks that T wave as the P wave. P bounds should come from the real P wave at any rate.

Today `QRSAnalyzer.Detect` looks for P as the largest deviation from the PR level 40 to 300 ms before QRS onset. The window's lower edge is clipped only at the start of the signal. At 120 bpm the beats are 500 ms apart, so the previous T wave sits inside that 300 ms reach and can outsize the real P. Shortening the fixed 300 ms for everyone would hurt slow rhythms with long PR intervals. Instead, I bound the window by where the last beat actually ended. I pass the previous beat's T end into `Detect`, relative to the start of the signal window (`qrsTime - deltaTime`), and take the larger of that and the 300 ms bound.

`qrsList[Count - 2]` is probably the previous beat, since the current one is likely already last. With fewer than two beats I pass 0, which leaves the old window unchanged. A T end that falls before the window start still clips to 0. Whether `TEnd` can be an unset or sentinel value still needs a look. `Detect`'s signature changes, so every other caller needs the new argument. The test should use a synthetic 120 bpm ECG with P at 175 to 65 ms before R and a nearby T. It should check that P bounds fall there and that exactly one P is reported.